Tap-to-focus currently reaches the EasyAR camera device even when that device is switched off outside AR, and sets its focus mode. Focus should only be requested on a camera that is actually active and running, so taps outside AR stop poking a disabled device.

In Update, when the first touch begins and is not over a UI element, I look up the VideoCameraDevice under easyARHandler with GetComponentInChildren passing true, so inactive objects are included, and set its FocusMode to CameraDeviceFocusMode.Normal. The doc comment says this is on purpose because the device is off outside AR. That means every tap outside AR still writes to a disabled device, which is the behaviour I want to drop. The simplest fix is to search only active children, so the lookup finds the device only while it is enabled. I also trim the doc comment so it no longer describes the inactive lookup.

The edge case is that when nothing active is found, GetComponentInChildren returns null, and dereferencing FocusMode would throw. I still need to check, probably alongside the other changes, whether Update can run while the device is inactive, or whether a null check is needed. A test should pin down three things. A began touch in AR sets Normal on the active device. A touch over UI, or a multi-touch, leaves the focus mode unchanged. A tap outside AR does not reach the inactive device.